The Merkmal value editor only handles the value text and description for each language of a Merkmalwert. The meta title, meta keywords and meta description stored in tMerkmalWertSprache can't be viewed or edited there. Users have to maintain that SEO data elsewhere, or it gets left blank. The editor should load, show and save these three texts per language, alongside the value and description.

Right now MerkmalWert keeps two parallel dictionaries keyed by language, one for cWert and one for cBeschreibung. The loader selects those two columns, along with kMerkmalWert and kSprache, from dbo.tMerkmalWertSprache and builds one dictionary for each. Adding three more columns that way would mean three more dictionaries, three more constructor parameters and three more ToDictionary calls. Instead I'll keep a single per-language dictionary of column name to text, plus a static list of the columns. The loader then builds its SELECT from that list, and the getters and setters go through shared helpers keyed by column name. Switching language also has to raise change notifications for the three new properties. Missing languages or columns should still read as an empty string. The save path probably needs to write all five columns, and I still need to check that.

The query text changes, so every test fake that matches on the old SELECT prefix has to match the new one and return the extra columns. That includes this one, which also sets the value through UPDATE. Tests should confirm that meta fields load per language and that edits get saved.